On the saved-network screen, tapping Connect more than once in quick succession can start several connection attempts at the same time and stack up several "Connecting to …" popups. Also, if something throws while a connection attempt is running, the "Connecting to …" popup stays on screen with nothing behind it, and the user is stuck behind an overlay. A tap should start at most one attempt, and an error should never leave the connecting popup behind. The existing error logging and error display should work as they do now.

The Connect button's command is an async lambda. It pushes a non-dismissable PopupPage that says "Connecting to " plus the SSID, sends the command with a random resource id, and then, on success or failure, pops that popup inside an empty try/catch before pushing a result popup. Nothing stops the command from running again while an earlier run is still awaiting, so repeated taps start overlapping attempts. The catch block logs to Rollbar at Info level and shows a message only when App.displayErrorMSG is set. It never removes the connecting popup, so an exception thrown after the push leaves that popup on the stack.

For the re-entry problem I want to use the ButtonClicked flag the class already has. The lambda returns at once if the flag is set, and sets it at the start otherwise. I still need to check where ButtonClicked is reset, probably when the page appears again or when a popup is closed. If nothing resets it, the button would stay dead after one use. Disabling the button itself is another option, but the flag matches what the code already relies on.

For the stuck overlay, I add a local connectingShown flag. It is set right after PushAsync succeeds and cleared at the points in the success and failure branches where the popup has already been popped. The catch block then pops the popup only when the flag is still set. This keeps it from popping an unrelated page, such as a result popup, or popping when nothing was pushed. I wrap that pop in its own try/catch so the Rollbar logging that follows still runs. A test should tap Connect twice and check that only one attempt starts. It should also make the send throw after the push and check that the popup stack goes back to empty, and that a normal success still shows only the result popup.